The newcomer-guide activity's task cells and views talk over EventCenter using bare numeric ids such as 400412, 400414 and 400415, plus 5510 when a window closes. Nothing in the code says what these numbers mean, so a typo or a mismatch between a sender and its listener goes unnoticed. Every register, unregister and send should refer to the event by a readable name, and behaviour must stay exactly as it is.

Right now this cell registers OnTaskReward under 400412 in OnEnable and unregisters it under the same id in OnDisable. The reward popup path raises 400414, and the reward-click path raises 400415 with a data object that carries pos, itemPic and count. The matching views listen for 400410, 400411, 400412, 400414 and 400415 through the same literals. The only thing linking a sender to its receivers is the repeated number, and the comments here have to spell out what 400414 means. I want each id defined once as a named UIEventType member, such as UI_NEWCOMERGUIDEACT_ONTASKREWARD, ONFLYSCOREEND and ONREWARDCLICKED, and then used at every call site. I could keep local constants in each class instead, but that would still spread the definitions across files, and several views share these events.

Everything here has to move together. If a cell sends through a named member while a view still registers the literal, the two only line up if the member's value equals the old number. So the values of the new members must stay 400410–400415 and 5510. The Register/Unregister pairs in OnEnable/OnDisable and in OnAddListener/OnRemoveListener must keep using identical ids. A test should confirm that claiming a reward still updates the row and the score, and that closing a view still raises the push-window-closed event.